The std namespace has structs named k, x, y, aa, ab, n and the like. Tests and helpers that handle a basic_string, a debug-heap string, a basic_ios, an fpos, a basic_filebuf or a ctype take pointers to these letter types. Only the layout comments say which is which. That makes the string, stream and ctype tests hard to read or extend, and it is easy to hand the wrong buffer type to a routine. Each of these types should carry the name of the standard-library type it stands for, in the type declarations, the module routines and the tests. Behaviour and layout stay exactly the same.

Right now the opaque std structs are fixed-size empty shells with one-letter names. In the test class, the Read overloads, the String helper and every test declare locals as std.k*, std.x*, std.y*, std.aa, std.ab* or std.n*. New<T> allocates them, and fields are read at raw offsets such as +24 for capacity, +40 for the stream buffer, +84 for closef and +92 for the FILE. The names tell you nothing. The only way to know that k is basic_string is the summary comment on the declaration. The comment on x even says it is "laid out as k".

The root issue is naming. Nothing is broken at runtime. I want each struct named after what its layout comment says it is. That gives basic_string, _DebugHeapBasicString, basic_ios, basic_streambuf, basic_filebuf, basic_ifstream, basic_istream, basic_ostream, fpos, ctype, codecvt, char_traits, allocator, _String_iterator and the small _val and allocator helpers. I keep the Size values and the offset comments exactly as they are, so the byte-offset arithmetic in the tests stays valid.

The debug-heap string needs a name that cannot clash with _DebugHeapString. That type already exists, and DebugHeapStringConstruct casts it to the basic string type before calling jl. So I pick _DebugHeapBasicString. The pair then reads as "the basic_string underneath" and "the wrapper". I could also map x to _DebugHeapString itself and drop the cast. But the two are separate declarations, both Size 28, and merging them changes overload resolution for jl and the constructors. Renaming alone is the smaller step. Function names such as jl, lp, nn, nj and the Module.dc and ej constants are also unclear. I leave them for now to keep this a pure type rename, and they can follow later.

Everything that mentions the old names has to change together, or the build breaks. That covers the struct declarations, the Module partials, and the test class here. In the Module partials that means the jl overloads, lp, nn and nj, RuntimeErrorWhat's cast to the basic string, CharTraitsCopyConstruct, and the Ctype tidy, to-lower, to-upper and widen routines. Other Module files that use ab, y, aa, u, p, o, af or ad through ae probably need the same sweep, so I'll search the project for each old letter name.

A search for a single letter will hit plenty of unrelated identifiers. I have to work from qualified uses like "std.k" and the nested p struct's references rather than blind replacement. There is a second catch. basic_istream contains a nested struct, so anything naming p's inner type needs the qualifier updated as well. The casts to std.ios_base* from a basic_ios pointer stay as they are. ios_base already has a real name.

No behaviour changes, so the existing tests are the check, and I don't need new assertions. Once they compile, they should still pin down several things. StringAppend grows to capacity 31 past fifteen chars. StringErase clamps its count. Self-assignment keeps the "cdefg" range. The debug-string constructors copy the text. IosClear without a buffer stays at state 4, the bad bit alone, and IosFail still reports true. FposOffset truncates the file position to 7. FilebufInit clears its own areas when it has no file, and the ctype upper-case conversion works in place. If all of these pass unchanged, the rename moved no offsets or sizes.